In the ZendeNix Pos client constructor, the RestClientOptions local is named optionsRestClientRestComtroller. The name is misspelled and misleading because this is not a controller. It should get a clear name that matches the Payment and StaffClient clients, so the code reads consistently.

The constructor builds a RestClientOptions with the settings' server as BaseUrl, a ten-second MaxTimeout and the configureMessageHandler callback. It then passes that object to new RestClient, which is assigned to _clients along with an Authenticator built from the API key and user token. The local is called optionsRestClientRestComtroller. It contains a typo ("Comtroller") and suggests a controller, which is confusing. The same name appears in the Payment and StaffClient clients, so I'm renaming it to restClientOptions in all three to keep them aligned.

This is purely a local-variable rename. The local is used only at its declaration and at the RestClient construction, so those two spots are the only ones to update in this file. The option values, the Authenticator and the ServicePointManager setting stay exactly as they are. No behaviour changes, so there is nothing new for a test to pin down beyond the build succeeding.